The TCP game client can't reach a server given by an IPv6 address such as "::1", because the connection attempt fails outright. Messages sent in quick succession can also reach the server out of order, which breaks any protocol that depends on request order. A failed connect also seems to leave its socket behind. The client should connect over IPv6 as well as IPv4, deliver sends in exactly the order they were made, and clean up after a failed connect.

Right now the connect path always creates the socket with AddressFamily.InterNetwork, whatever address was parsed into ipAddr. So connecting to an IPv6 endpoint fails, and the catch reports connectFail without closing the socket it just created. The fix is to build the socket from ipAddr.AddressFamily so it matches the endpoint. In the catch, handler gets closed if it is non-null before the callback fires.

Ordering breaks because SendServer starts a new Thread for each call. Each Runnable carries its own bytes, and OnRun sends whatever its own runner holds. Thread start order isn't guaranteed, so two calls close together can swap. I could swap the per-call threads for one dedicated sender thread, but that changes the lifecycle and shutdown. The smaller fix keeps the threads. SendServer enqueues the Runnable into a queue under a lock at call time, which fixes the order on the caller's thread. OnRun then ignores which runner woke it: under the same lock it dequeues the oldest entry and sends that. Every enqueue is matched by exactly one thread, so every thread dequeues exactly one item and nothing is lost or duplicated. The lock also stops two LinkSocket.Send calls from interleaving. If LinkSocket is null the dequeued payload is dropped, same as today.

A test should listen on IPv6 loopback, connect to "::1", fire a few thousand one-byte sends, and check the server receives them in call order. The receive loop in the other socket class also needs hardening, with Close and lost connections handled in ReceiveCallback.